The end-of-period book value of fixed assets (MablagArzeshDaftariPayanDore) comes out wrong in the asset depreciation report query. Today only the opening-period depreciation is subtracted from the finished cost, and the other depreciation figures end up added to it or treated with the wrong sign. Book value should equal finished cost minus the accumulated depreciation at period end, so that reported asset values are correct.

The SQL built in this string computes MablagEstehlakPayanDore as MablagEstehlakAvalDore + MablagEstehlakTeyDore + MablagEstehlakGhabl minus the two reduction amounts, one for disposal (Barkenari) and one for sale (Forush). The book-value column right below it writes BahaieTamamShodeDaraei - MablagEstehlakAvalDore + MablagEstehlakTeyDore + ... with no grouping. Because SQL evaluates left to right, only the opening depreciation is subtracted. The in-period and prior depreciation get added to the cost, and the two reductions get subtracted when they should raise book value. The result is inflated whenever depreciation during the period or from before it exceeds the two reductions.

The fix I want is to put parentheses around the whole depreciation expression, so the column reads cost minus end-of-period accumulated depreciation. That matches the MablagEstehlakPayanDore column above it term for term. I can't just use the alias MablagEstehlakPayanDore in the same select list, because SQL doesn't allow it, so repeating the grouped expression is the simple choice. Nothing else in the query needs to change for this.

A test should check one asset with non-zero in-period depreciation, prior depreciation and a disposal reduction. Its book value should equal BahaieTamamShodeDaraei minus MablagEstehlakPayanDore. When everything except the opening depreciation is zero, the result should be the same as before.